The DataModel asks for "no category list" and "no product list" at the same time by combining the two feature values into one `Features` value. Because every member of the `Features` enum is numbered in sequence, that combined value equals some unrelated member. Code that checks for a single feature can then fire on a feature nobody asked for, or miss the ones that were meant. The combination of these two features needs to be unambiguous: checking for either one, or for both, should give the right answer, and no other feature should match by accident.

Right now `Features` is a plain enum with no explicit values, so every member takes the next integer in declaration order. `NoCategoryList` and `NoProductList` sit among the other members. When DataModel ORs them together, the result is just a sum-like integer that will usually match some other declared member. Tests such as `Enum.IsDefined` or an equality check then see a feature that was never requested. A mask test for one of the two can also hit members that merely share low bits.

I don't want to put a flags attribute on the whole enum. That would mean giving every member its own power of two, and there are far too many members to fit in a 64-bit value. It would also change every existing number. Moving DataModel over to a set or list of features would work too, but it touches the callers more than the problem needs. So I take only these two members out of the sequential run and give them fixed high bits, `1 << 20` and `1 << 21`. They go at the end of the enum with a short comment saying why. The sequential members stay far below bit 20, so an AND against either bit never picks up one of them. One side effect is that taking the two names out of the middle shifts the numbers of every member declared after them. I still need to check whether any of these integers are stored, serialized or compared as raw numbers anywhere.

A test should check three things. The OR of the two is not a defined `Features` member. Masking it with each bit gives that bit back. No other member has bit 20 or bit 21 set. I also want to look at how DataModel and the places that consume these two features test for them, to make sure they use a bitwise check rather than plain equality.